Melee attack cadence is off: the cooldown between attacks starts ticking down while the attack delay is still running. Attacks then come sooner than the configured attack speed intends. The cooldown should count only after the delay finishes, so that one full attack cycle matches the configured speed.

When an attack starts, the behaviour sets _coolDown to (_timeForAttack - _attackDelay) / _timeCheck and sets _inAttack to true. The comment says this is 14 poll ticks for speed 1 with a 0.3s delay, and that together with the delay it makes about one attack per second. The poll path, however, decrements _coolDown whenever it is above zero, including while _inAttack is still set. So the delay and the cooldown overlap, and the real cycle comes out shorter than _timeForAttack. The arithmetic assumes the cooldown subtracts the delay and then runs after it, so the decrement is what is wrong, not the formula.

I make the decrement skip while _inAttack is true and update the comment to say the count starts at the end of the delay. I need to check that _inAttack is reliably cleared when the delay ends, including on cancelled attacks, or the cooldown would freeze. A test should confirm that _coolDown holds steady during the delay and that consecutive attacks are spaced by about _timeForAttack.